Several device-interface behaviours have no test coverage, so regressions go unnoticed. The date/time read-back has to give the right date when a later sync follows one that ended on the 31st of a month. An unrecognised language reply has to arrive as a message with no value rather than being lost or failing. A disposed device interface has to report itself disposed and closed, and a second Dispose must do nothing. The "findscratches" and "profilekind" profile values have to survive a text round trip. The Wi-Fi address filter has to accept 192.168.0.15 and 192.168.0.150 and reject 192.168.0.1. I want tests that pin each of these down.

The test class drives `SCFMessageProcessor` through a `FeedStream`, a test stream whose `ConnectionString` is always "feed". The one existing processor test feeds a single framed reply and checks the header and payload that come out. I want to extend this harness to a few more behaviours. The fixed name is a problem, because `SCFBinaryMsgStream.Get(feed)` and probably `SCFDeviceInterfaceBase2` key or label streams by connection string. So I give `FeedStream` an optional name that defaults to "feed". The existing test stays as it is, and each new test that uses a stream gets its own stream identity. That seems better than clearing shared state between tests.

The clock case is the hard one. The RTC read-back arrives as separate year, month and day lines. Say the previous sync ended on 31 January and the next reply sets the month to April before the day arrives. If the fields are applied one at a time onto the last date, that step can briefly produce an impossible date. I feed two full syncs back to back, then an unknown "LANGUAGE=qq_ZZ" line, then "ECH=SYNC_DATETIME_COMPLETE", each in its own frame with a rising three-digit sequence number. The test waits up to five seconds on a `ManualResetEvent` that is set when `EchoSyncDateTimeComplete` arrives. It then expects exactly one completion message carrying 15 April 2025, and exactly one `Language` message whose payload is null. Both checks use `Single`, so the file needs `System.Linq`. The list is locked both in the handler and in the assertions, because messages are probably raised on another thread.

For disposal, I build `SCFDeviceInterfaceBase2` on its own named feed and dispose it. I check `IsDisposed` is true and `IsOpen` is false, then dispose again. That second call must not throw. The stream itself always says it is open, so `IsOpen` has to come from the interface's own disposed state and not from the stream.

For profile text, I run `SmartFiberFile.UnparseProfileData` and then `ParseProfileData` on a one-entry dictionary. I check that `findscratches` comes back as the boolean true and `profilekind` as the integer 0x1A. `Assert.Equal` compares object values, so a string or wrong-typed value fails. I keep one key per text on purpose. The writer ends lines with `Environment.NewLine` and the reader splits on CR, so a multi-key text could leave a stray LF on later keys. That mismatch deserves its own look, but this test only pins type and value.

For the Wi-Fi filter, `DefaultIPAddressMatch` is reachable only from a subclass, so a small nested subclass of `WifiIPAddressWatcher` exposes it. The cases are 192.168.0.15 and 192.168.0.150 accepted and 192.168.0.1 rejected. The .150 case catches a text-prefix comparison or a too-narrow range. I do not assert the exact lower bound, only values on either side of it. No production code changes here; if an assertion fails, the fix belongs in the matching class.